After restoring a backup from the main window's restore menu, the customer list keeps showing the pre-restore data until the program is reloaded. The list should reflect the restored database as soon as the restore dialog closes, so users do not act on stale customers.

The handler that opens the backup/restore form, probably the one behind 復元ToolStripMenuItem_Click, shows the form modally, disposes it and closes the connection, but never refreshes what the main form has loaded. ConfOpt.numCstms and the screen built from it keep the old rows. The main form already has local_remote_chng(), which I expect reloads the customer list from the current database. Calling it after DbFunc.close() reuses that existing path instead of writing a second reload routine. I should still check that it reopens the connection itself and behaves sensibly if the user cancels without restoring; a harmless extra reload in that case is acceptable.

While here, the FormBill and FormPrintData4HCenter handlers call ShowDialog without Dispose, and modal forms are not disposed on close, so I add f.Dispose() to match the restore handler. The test should load the main form, restore a backup whose customer id differs from the live database, and assert numCstms changes to the restored entry immediately.